The grid column code no longer builds against the current status and type definitions. The "nothing set" members of the check, action and multi-source check enums now go by different names. Reading and writing a cell's check, action, delivery and locked state now goes through the row's status helper rather than through methods on the status value. The series base type used for time series is gone. The column needs to compile again and keep its behaviour: the same fallback states for unknown dates or tenors, and the same value type and normalisation for series data.

Today the column reads and writes per-cell statuses by calling methods on the status value itself. For example, the check state setter calls SetCheckState on the value in the row's Statuses array and stores the result back, because statuses are replaced, not changed in place. Action, delivery and locked states follow the same pattern, and so do the getters, which call GetCheckState, GetActionState, GetMultiSourceCheckState, GetDeliveryState and GetLockedState on the stored value. The date and tenor overloads look up a column index with IndexOf. When that returns -1 they fall back to DataCheckState.None, DataActionState.None or DataMultiSourceCheckState.None.

The code has broken because the types it depends on have moved. The status accessors now live on a helper reached through the row's DataStatuses, and each takes the status value as an argument. The "nothing set" enum members are now Unchecked for the check and multi-source check states and Unapproved for the action state. The chart code is adjusting to the same kind of renames in DataChartOption, DataChartViewMode and the action state used when clearing, so this is one coordinated rename rather than a local fix.

I keep the replace-and-store pattern exactly as it is. The setters still assign the returned status back into _Data[rowIndex].Statuses[dataIndex], then call SetChanged(Changed) and Redraw(). Only the call moves to _Data[rowIndex].DataStatuses, with the status value at the index passed in. I could add thin wrappers that keep the old method names alive, but that would hide the new API and leave two ways to do the same thing. Calling the helper directly is clearer. One thing needs a careful look: the argument I pass is written as Statuses[dataIndex] and not the row's array. I need to confirm it resolves to the same row's status value and not to some other member. If it does not, the getters and setters would act on the wrong cell.

The fallback values are the edge case that matters most. Wherever a date or tenor lookup misses, the overloads must return the renamed "unset" members: Unchecked for DataCheckState and DataMultiSourceCheckState, and Unapproved for DataActionState. Code that also returns these defaults, like the curve view properties in the chart that return a state when a column has no statuses, uses the same new names. The meaning therefore stays "no state". The delivery and locked overloads for dates and tenors keep whatever defaults they already have; only their index-based bodies change.

In both switches over BaseType, one for ValueType and one for choosing the NormeZa source, the TimeSeries label refers to a member that no longer exists. NumericSeries already sits on the same branch, yielding typeof(Double) and _NumericSeries, so dropping TimeSeries keeps the behaviour for numeric series. I must make sure each branch ends up with a single NumericSeries label, because a repeated case label will not compile. Any other use of TimeSeries elsewhere still needs checking.

A test should set each state through a row and column index and read it back, confirming the stored status is replaced and reflects the new value. It should also confirm that misses by date and by tenor return Unchecked, Unapproved and Unchecked respectively. Finally, it should check that a NumericSeries column reports Double as its value type and normalises from the numeric series data.